Enemy damage rolls are meant to work like a d20, but the roll in EnemyAI.generateDamage never produces 20. Misses and crits therefore come at 1 in 19 each. It should roll 1 to 20, with 1 missing and 19 and 20 critting, matching the intended odds.

Right now generateDamage calls UnityEngine.Random.Range(1, 20). The int overload excludes its maximum, so critValue runs from 1 to 19. A 1 misses and a 19 crits, each at 1 in 19, and 20 can never come up. The fix is to raise the exclusive upper bound to 21, so every value from 1 to 20 is possible. I keep the miss on 1. I still need to check that the crit branch also treats 20 as a crit, so that crits become 2 in 20 as the summary will say. I also update the doc comment. The damage spreads it quotes (5 to 16 normal, 10 to 32 crit for base 10) do not depend on the roll's range, so they stay as they are.

The same off-by-one probably appears wherever else a generateDamage copies this roll. The AI fighting, spider, enemy combat and Move scripts should get the same bound so odds match across attackers. A test should sample many rolls. It should check that 20 appears and 21 never does, and that the miss rate is near 1/20 and the crit rate near 2/20.